Two bill-clear tests are loose. The first closes the cash form before opening the supplier bill-clear screen and never checks which mode that screen opened in. The second reads the stock-value total without setting the rate basis the total depends on. The tests should fix the state they depend on and assert exactly what they mean to check, so they fail only when the screens misbehave.

In the grid-template test I save a template for the CASH grid, close F, then call Main.Open_SupplierBillClear and reassign F to the newly opened MASTER_BILLCLEAR before checking Discount and Netamount visibility. Reusing F hides which form is which. It also closes the first form early, and nothing checks that the supplier screen really is the credit-note variant. I'll keep F open, hold the supplier screen in its own variable S, and assert S.Text equals "CREDITNOTE_BILLS" before the visibility checks. Then I close S and F separately, and the GridAdjustment cleanup runs as before. Keeping both forms open does not by itself test that the CASH template doesn't leak into the second form's column layout.

In the stock-value test the total row is compared with Total, but the value probably depends on which rate radio is active, so I'll set F.PurchaseRate.Checked and click F.Label4, which presumably refreshes the grid, before reading cell 1. In the agency search callback I'll type the handle as frmSEARCH instead of Object, so TSearch, DGV and OK_Button bind at compile time rather than late. The Balancevoucher view's Mode column change elsewhere may affect what these forms display, so the asserted values still need a check against it.